The database server can be started, initialised, paused and resumed, but nothing confirms that it actually does its job on workflows. We need coverage showing that parsing a project stores each workflow's model (arguments, root activity, variables, children, flowchart nodes and connections) and the files it invokes. A workflow that fails to load must be stored with its error. An unchanged file must not be parsed again while a changed one is, and content search must find variables and arguments. Without this, caching or parsing regressions in the server would go unnoticed.

The existing tests in DataBaseServerTests only exercise the server's lifecycle. StartAndInit brings a server up, and the pause and resume test checks that a query waits while database access is paused and that OnJobCompleted fires afterwards. What the server stores when it parses, and what it returns for each kind of query, is not checked at all. The parse and query paths are the actual reason the process exists, so they need real assertions against real XAML files written into the test's project folder.

I'll add a small Query<T> helper. It sends a job with a fresh id through server.Query, waits for OnJobCompleted, checks that the id it gets back is the one it sent, and casts whatever the callback collected for that job through _callback.Results to the expected result type. That keeps each test to a few lines. Alongside it, WriteProject writes three workflows. Main is a sequence with a variable, an Assign and a WriteLine, plus an in_Name argument. Flow is a flowchart whose start step leads through a FlowDecision to a "Morning" step. Caller invokes Main through InvokeWorkflowFile. A Workflow template supplies the usual Activity root and namespaces, so each test only writes its body. I'd rather hand-write minimal XAML than depend on sample projects, so every expected display name is visible right in the test.

The first test parses all three files and then queries their models. On Main it pins down the argument names, the root display name, the root variables and the order of the children. On Flow it casts the root to IFlowchartModel and checks the node order as well as the path from StartNode through the decision's single out-connection to "Morning". That tells me the x:Reference resolution survives into the stored model. It then asks for references to Main and expects exactly one invoker, Caller.xaml, with the activity "Run Main" pointing at Main.xaml. Note that ReferencedFileName comes back relative, as written in the XAML, while the invoker is reported by file name.

The second test covers the failure path. A sequence containing an unknown element must still produce a stored result, with a null model and an error that mentions the unknown type. It should not drop the file or fail the job.

The third test covers change detection, which probably keys on the last write time. After parsing Main, I overwrite it with broken content but restore the original timestamp. The query must still return the cached, error-free model. Only after I bump the timestamp by a minute does a query pick up the broken content. This also establishes that a query re-parses stale files on its own, without a separate Parse call. The search test depends on that same behaviour: it never calls Parse, and it expects "counter" to match as an ActivityVariableMatch on "Main Sequence", "in_Name" as a WorkflowArgumentMatch, and "zebra" to match nothing.

The test file needs the analyzer models namespace, for WorkflowModel and IFlowchartModel, and the shared workflow models namespace for the result and match types. The search args type is spelled SearchWorflowContentArgs, and I'll use that name as it stands. The server side probably needs work so these queries behave as described, especially the per-file error storage and the timestamp check, and that still needs a look as I wire the tests up.